The energy query converts integrated power into kWh by dividing by a factor built from the window length in seconds. That factor is computed with whole-number division, so for window lengths that do not divide 3,600,000 evenly the factor is truncated and the reported energy values come out slightly wrong. The conversion should be exact for any configured window length.

Right now secondstimeFactor is an int equal to 3600000 / groupAmountSeconds, and it is spliced into the Flux map step as "{0}.0" so Flux sees a float literal. For a 900-second window this gives 4000, which is exact, and the comment only covers the 15-minute case. For a window length that leaves a remainder, integer division drops the fraction before Flux ever sees it, so every _value is divided by a slightly smaller number and energy is overstated. I'll make the factor a decimal computed from 3600000m so the fraction survives. I won't use double, because its formatting could produce an exponent or a long tail that Flux might not parse cleanly.

Decimal alone isn't enough for the string. The old ".0" suffix would become wrong once the value itself may carry a fraction, and default formatting follows the current culture, which could insert a comma. So I'll format with "0.0###############" and CultureInfo.InvariantCulture. That always yields a valid Flux float: 4000 becomes "4000.0", and non-integer factors keep up to sixteen fractional digits. A test should check the generated flux text for a 900-second window ("/ 4000.0") and for one that doesn't divide evenly, and run it under a comma-decimal culture.